Several local variable names in the security checks describe the opposite of, or something other than, what they hold. The RDP check has a flag that is true when the Public firewall profile is off, and it needs a comment warning readers about that. The antivirus tuple field holds a display name, not raw data. The productState pair that decides "on" is labelled as reserved. The scheduled-task parser has the same problem. Please rename these so each name says what the value means, with no change to any finding, severity or message text.

Today the antivirus check builds a list of tuples from Security Center's AntiVirusProduct rows. Defender entries are filtered out. The first field is `Str(p, "displayName") ?? "?"`, and that field is named `Raw`. It is not raw in any sense: it is the display name with a fallback. It flows into `activeAvs` and into the finding titles and details. Renaming it to `Name` matches how every consumer uses it, and the `?` fallback for an empty name stays as it is.

In `IsAntivirusProductActive`, the middle hex pair of the masked productState is stored in `reserved`. The comment above it treats that pair as the on/active indicator: "11" counts as active and "01" does not. Calling it reserved tells a reader to ignore it, yet it is the very thing the method tests against "10" and "11". I'll call it `onState`. The `(ps & 0xFFu) == 0` check for up-to-date definitions is unchanged.

The worst one is in the RDP finding. `publicProfileOn` is computed as any firewall profile named "Public" with `Enabled == false`. So it is true exactly when the Public profile is off, and the existing comment has to warn that the name is inverted. I could flip the predicate to make the name honest. That would mean inverting every use, and it would risk changing behavior when no Public row exists at all, because then `Any` is false. Renaming to `publicProfileOff` keeps the predicate and every branch identical, and the warning comment can go. The title suffix, the 3389 detail and the Warning-versus-Info severity all keep reading the same boolean. I'll keep the remaining note that this repeats the firewall query instead of reusing FirewallFindings' result. Sharing that result is a separate piece of work and does not belong in a rename.

The scheduled-task parser in the other file has the same flavor of problem. `ready` is true for any state other than "Disabled". Its own comment says Running and Queued tasks count as enabled like a Ready one, and the value is assigned to `Enabled`. So `enabled` is the honest name there too. Nothing else in that loop needs to change.

Edge cases are mostly about making sure no behavior drifts. The rename is purely local: tuple element names and locals. No public member changes, so nothing outside these methods should need touching. I still want a compile and a quick search to confirm nothing else refers to the tuple by the old `Raw` name. Duplicate names are still deduplicated only in `activeAvs`. The "registered but not reporting" texts still list every entry, duplicates included, exactly as before.

Tests should pin behavior, since that is what must not move. For productState, the values from the comment should hold: 0x061100 is active, while 0x060100 and 0x061110 are inactive. For RDP, `fDenyTSConnections` of 0 with the Public profile disabled should give the Warning finding and the "Public firewall profile is off" suffix. With Public enabled, or with no Public row at all, it should give Info with no suffix. For tasks, "Running" and "Queued" should map to `Enabled` true and "Disabled" to false. If any of those already exist, they should pass unchanged.